The chat screen leaks handlers when it is left and reopened. Several view-model event subscriptions and an achievement-info subscription stay alive after teardown. Each tap on the more icon also stacks another focus-change handler on the announcement edit menu. Handlers then run repeatedly or against dead views. Each should fire once per live screen.

In IvMoreIcon_Click the code attaches Edit_menu_FocusChange to edit_menu_announcement.FocusChange every time the icon is tapped. A second tap adds a second copy, so the handler runs twice per focus change, and this grows with each tap. Detaching the handler right before attaching it makes the call idempotent. In C#, removing a delegate that is not attached does nothing, so the first tap is fine. I prefer this over tracking a "subscribed" flag because it needs no extra state.

The teardown method already unsubscribes OnSendCompleted and OnDataLoaded, but not OnTimeForScrollListener, OnSendMessageCommandExecuted, OnAnnouncementVisible or OnLoadMore. Those are probably subscribed in the same lifecycle. I'll unsubscribe them there as well. I'll also dispose _tokenOpenAchievementInfo with a null-conditional call and then null it, so teardown is safe if the token was never created or if teardown runs twice. I still need to confirm that every handler name matches the one used when subscribing. A test should check that reopening the screen fires each handler exactly once, and that tapping the more icon repeatedly still gives one focus callback.